Event dispatches across the game pass raw numeric IDs such as 2602 and 2603 to the root event dispatcher. Nobody can tell which event is meant without looking up the number. Fires should name their event so they are readable and searchable.

In FGlobalMiscData, OnGameLogicStart fires event 2602 and OnGameLogicEnd fires 2603 through FGameRoot.rootEventDispatcher.FireSynchorEvent, both with null arguments. Nothing at the call site says these are the game start and end notifications. Listeners that register for the same events probably use the same bare numbers, so a typo in either place would go unnoticed. The same pattern shows up in many other classes, such as FProjectile with 2657 and the tutorials with 2643.

I'm routing these through the named constants in GameLogicEventDefs, GAME_START and GAME_END here and the matching names elsewhere. I'm not adding local constants per class, because the IDs are shared across the project. The numeric values must stay exactly what they are now, so I still need to confirm that GAME_START equals 2602 and GAME_END equals 2603. Argument order and the synchronous dispatch stay untouched. A test should check that each fire still reaches listeners registered under the old numbers.